In the hub scene the background planets don't behave like a distant backdrop. They sit at the screen's edges and stay there while the ship flies, so nothing in the background gives a sense of motion. Planets in view should slide back, opposite to the ship's direction, while the backdrop itself holds still on screen. Separately, the worm sits so close to the start that it is already there when the hub loads. It should only show up once the ship flies out toward it.

Today `Background` is handed the main camera. It parents the `SpaceBackground` under that camera and gives the same camera to the planet `EdgeObjectSpawner` as `targetCamera`. Because the main camera follows the ship, the whole background and its planets travel with it, so on screen the planets never move. The cause is that the backdrop is tied to the camera that moves. My fix is to give the background its own orthographic camera, created inside `Background` at a fixed spot, and to set the spawner's `speedRatio` to -0.5 so planets drift against the ship's motion at half speed. With that, `Background` only needs the ship transform. I could have tried to counter-move planets under the main camera, but a still camera keeps the stars, sky and planets simple.

The hub test should check that planets actually move. Planets near the viewport edge may have just spawned or be about to go, so I only take those whose viewport x on the background camera is strictly between 0.1 and 0.9. I record their x, steer right for a few more steps, and check that each one has a smaller x. I also assert the set is not empty, so the check can't pass with no planets at all.

For the worm, I move it from (-10, -10) to (-55, -55). That is probably far enough that the tile system leaves it inactive at load. The worm test then stops finding a worm and calling `ActivateObject` by hand. It first asserts that no worm exists, moves the ship to (-40, -40), steps once, and expects exactly one worm, so it depends on the tile system waking the worm.